The activation form calls the licence object through short, unclear member names such as RE, GE, KE, EE, KD, HD, ID, OD, LD, MD, SD, PD, QD, ZF, MF, QC, CC and EF. It also compares activation results with ConnectionState.Enabled and Pending, while the other licensing screens already say Rejected and Updated. That makes the form hard to read and easy to get wrong. I want the form to use the same descriptive names as the rest of the licensing code, with no change at all in what users see or how activation behaves.

Today the activation form works, but its code is almost unreadable. RefreshImport puts `_license.RE()` into the name box. RefreshHome checks `Date.Now` against `_license.GE`. RefreshUsageBars builds up to four bars from KE/GE/EE, KD/HD/ID, OD/LD/MD and SD/PD/QD. The activate handler copies ZF, calls `jp.MF`, stores into QC, and then reads CC and EF. Elsewhere the project is moving to names like SerialNumber, GetMachineCode, LicenseStatus, ActivateLicense, GetStatusException, LicenseStorageMode, DateExpires and MaxExecutions. This form is one of the places still using the old forms.

The mapping comes from how each member is used. RE fills the name box and is passed to the service as the activation key in frmLicenseUtilities, so it becomes GetMachineCode. GE and EE are the end and start dates of the day bar, so they become DateExpires and DateGenerated, and KE gates that bar, so it becomes HasDateExpires. The three counter pairs become MaxExecutions/CurrentExecutions, MaxUsageDays/CurrentUsageDays and MaxUniqueUsageDays/CurrentUniqueUsageDays, and their guards become the matching Has… properties. ZF becomes LicenseStorageMode, MF becomes ActivateLicense, QC becomes SerialNumber, CC becomes LicenseStatus, and EF becomes GetStatusException. I leave members whose meaning I can't pin down yet (KG, C, JG, YB, HG, SC, WF, DG, GB) alone rather than guess.

For the activation result, the form tests `ConnectionState.Enabled` and `ConnectionState.Pending`, while frmLicenseUtilities and frmShowLicenseSettings use Rejected, Updated and Unchanged. I could rename the enum members outright. But other code that isn't converted yet probably still says Enabled or Pending. So I add Unchanged, Rejected and Updated as aliases equal to Disabled, Enabled and Pending. Both spellings then compile, and the numbers are the same, so switching this form to Rejected and Updated changes nothing at runtime. The comment "Enabled stops here with a message" still uses the old word and still needs a look.

LicenseStatus is the awkward one. This form compares it with `ResultCode.Success`, while frmLicenseUtilities compares it with `LogicNP.CryptoLicensing.LicenseStatus.Valid`. Both have to hold, so the new LicenseStatus enum in that namespace gives Valid the value 0, which probably matches Success. I still need to check what type the LicenseStatus property actually has, so that `jp.LicenseStatus.ToString()` in the error text prints the same word as before.

The arithmetic in the bars stays exactly as it is. Days left is still the difference of the two `.Date` values and is clamped at zero. The executions count still adds one only when the difference is not negative. The two usage-day counts still add one only while the difference is below the maximum. Each UsageBar still gets the same maximum. The early red-title return in RefreshHome keeps its `OrElse` order, and `_license.YB()` is still called only on success. The comments still refer to GE, HD, ID, LD, MD, PD and QD; they stay accurate in meaning but use the old names. Beyond this form, frmShowLicenseSettings, frmLicenseUtilities and LicenseOblaTia move to the same names, including LicenseStoragePath, LicenseServiceSettingsFilePath and IsInEvalMode. Any other caller of the old names still needs to be found before the old members can go.

A test should show that behaviour is unchanged. It should check that `ConnectionState.Rejected = ConnectionState.Enabled` and `Updated = Pending`, and that `LicenseStatus.Valid` equals `ResultCode.Success` numerically. Then, with a licence object set to fixed values, the bars should show the same text and values as before. Useful cases are an expiry date in the past, which should give zero days, and current executions above the maximum, which should give zero. The name box should show the same string it did before.